Calling Equals on a CharRange or RealRange with null or with an object of another type throws an exception instead of returning false. Equals should return false in those cases, so these ranges work properly in collections, hashtables and general comparison code.

Right now both Equals overrides do a hard cast of the incoming Object to their own type. A foreign type causes InvalidCastException, and null gets through the cast but then fails with NullReferenceException on r.l. The comment above the CharRange version already records this. It breaks the usual contract that Equals returns false rather than throwing. Hashtable lookups or mixed-type comparisons can probably reach these overrides with unrelated keys.

I'll use an "as" conversion and then a null check folded into the return expression. This covers both failure modes with one test, and it is simpler than a separate "is" check followed by a cast. It relies on CharRange and RealRange being classes, which is worth confirming. The existing field comparisons stay as they are, and GetHashCode needs no change. Tests should check that Equals returns false for null and for an unrelated object such as a string. They should also check that two ranges with equal bounds still compare true.